In the squad-editing code, the locals that carry the error popup's button label and the per-slot unit ids sent to the server are named `text` and `temp`. The names say nothing, so a reader has to trace each one to its use to learn what it holds, and `text` sits next to an unrelated `Text.Get` call. Please give these locals names that describe their contents, in both the squad swap path and the slot assignment path. Popup behaviour, the formation data and the tutorial flow must not change. This is a readability cleanup only.

The class has two places that build error popups the same way. In each, `header` comes from "BM_SQUAD_ERROR", `desc` comes from a case-specific key, and a third local called `text` comes from "BM_SQUAD_ERROR_OK". `text` is only ever passed as the fourth argument to `PopupService.ShowErrorPopup`, right after `ErrorType.OtherErrors`. The string is the label for the popup's OK button. The name `text` hides that, and it also reads badly beside the static `Text.Get` calls on the same lines. I'm renaming it to `buttonName` so its role in the call is obvious.

The first place is the swap branch, where moving the leader is refused. There `text` is declared inside the block and used once, so renaming it affects only those two lines. The second place is the slot assignment method. There `text` is declared once near the top and used by two popups. One fires when `SquadIndex == 0` and the selection is null, which would empty the leader slot. The other is the team-cap rejection that formats "BM_SQUAD_ERROR_TEAM_CAP" with the unit's name and cost. Both uses have to change together with the declaration, or the method won't compile.

The second local is `temp`, a `List<int>` built by walking `currentSquad`. For each slot it adds the unit's `ID` cast to int, or 0 when the slot is empty. The comment above the loop already says it holds one id per slot, with 0 for empty. The list goes to `player.ChangeFormation` along with `curr_formation_id` and `false`. I'm renaming it `slotIds`, which matches the comment and the slot-by-slot encoding. I considered something like `unitIds`, but that suggests only real units are listed. That would be wrong, because the zeros for empty slots matter for position.

`ChangeFormation` is called from both branches of the tutorial check. The `SQUADSETUP` branch calls `ForwardProgress` first, and the other branch just makes the call. Both calls use the list, so both switch to `slotIds`. The two branches end up calling `ChangeFormation` the same way. I could merge them, but that is a structural change and beyond a naming cleanup, so I'm leaving them as they are. I'm also leaving the `D.Warn.Invoke("I'M HERE")` line alone, since this change should touch names only.

Scope is the main risk. Every renamed local is method-scoped and is read only within its own method. Nothing else in the class or elsewhere can refer to them by name, so no other code has to change. What I do need to check is that every use of `text` in the slot assignment method is replaced. An unreplaced use would fail to compile rather than fail silently, since no field called `text` appears in these methods. I also need to make sure no other local `text` or `temp` later in these methods gets caught by mistake.

No new behaviour needs testing. Any regression check should confirm three things. Removing the leader still shows the leader error with the same OK label. Assigning a unit over the cap still shows the formatted cap message. A valid assignment still sends a list of the same length as `currentSquad`, with 0 for empty slots, both during the squad-setup tutorial step and outside it. If those hold, the rename is purely cosmetic.